Building this class in the DaltaTro namespace produces a stream of compiler warnings about local variables that are declared but never used, or assigned but never read. The warnings come from helpers such as GerarLink, GravarQtdeCarregada, MontarTabela, AEsquerda and a report routine. This noise hides warnings that matter. The methods should compile cleanly with no change in what they do.

Several methods declare locals they never use. In GerarLink, link is declared next to url and nothing reads it. Other unused locals are qtdeparc in GravarQtdeCarregada, aux in MontarTabela, and catu in the routine that uses tam and larg. There is also r in AEsquerda, which returns Substring results directly, and tam in the word-splitting method that works with palavras and cp. The report routine that builds XmlDocument objects declares j, cpf, cpp, novapag, c2x, totval, totpago and saldo. None of these appears to be read. Each is just an initialised declaration, so removing it cannot change behaviour. Any initialiser that called something with a side effect would be a different case, and these are all literals.

Before deleting anything I still need to search each method body for every name. Each one must be truly unreferenced, including in later parts of the long report routine. Otherwise the build breaks. I keep the locals that are used, such as url, r and tam in the routine that uses larg, cpag, inix and iniy. I am not suppressing warnings with pragmas, because that would hide real issues later. Nothing outside the file should depend on method-local names. The check is a clean build without the unused-variable warnings for these methods, and existing behaviour of the helpers, such as AEsquerda truncation, staying identical.